The view models contain a lot of casts that do nothing. There are explicit casts of an already-typed Parameter, expression-typed lambdas passed to Set, (object) null checks, and nullable casts in ternaries. They make the code noisy and hard to read. I want them cleaned up across the files without any change in behaviour.

In this navigation handler, the dictionary of parameters is built by casting Parameter to AccountingCompanyPreviewViewModel three times, once each for AccountingCompanyId, ChartHeaderId and BaseCurrency. Other files have the same kind of noise. The rate schedules view model casts a wrapper to the preview type and then reads the id. Property setters wrap their lambdas in an explicit Expression<Func<T>>. Ternaries add (int?)null or (bool?)null. I infer that Parameter here is already typed to something that exposes those three properties, most likely AccountingCompanyPreviewViewModel itself. If so, the casts add nothing, and I can read the members directly.

Before I drop each cast, I need to confirm that the compiler infers the same types. Parameter's declared type must really expose these members. Target-typed conditionals need C# 9, and there the nullable types must still come out right. The (decimal) casts on PrchAuthLimit values are only safe to remove if the source and target types already match, and that still needs a look. The values placed in the dictionary should stay identical. A test should navigate with a known company and check that AccountingCompanyId, ChartHeaderId and BaseCurrency are passed through unchanged.